In the notification screen, the two builder methods name their local objects generically: obj, baseO, text and text2. Anyone trying to adjust the layout has to work out which object is the optional custom banner, which is the dark band, which is the dim full-screen backdrop, and which text is the title, body, heading or car name. Please rename these locals so each name says what the object is on screen. Behaviour must not change: the same objects in the same order, with the same positions, scales, colours and shadows.

The notification screen has two builder methods. Both start by calling destructObjects() and then build the screen from slam items and text fields. The first method can add a custom sprite when customULSprite is not empty. That sprite is widened to 1.1 times the screen width and its sy is squashed by 0.85. Next comes a g256Square at z 25, tinted black at 0.75 alpha and scaled to twice the screen in each direction. Last come a title at size 64 and a body at size 48, with the body placed under the title with an 8 unit gap. The second method, the new-car-unlocked one, builds a dark grey g256Square band at z 15 with sy of 1, the same dim backdrop, a left-aligned heading and the car's display name lined up under it.

The problem is only readability. The locals are called obj, baseO, text and text2. In the second method the heading's lx is computed as -obj.w * 0.4f. You only see that this ties the text to the band's width after tracing obj back to where it is assigned. The same name obj means the custom banner in one method and the grey band in the other, so the names give no help when moving between the two.

My plan is purely local renaming. In the first method obj becomes customBanner, baseO becomes backdrop, text becomes titleText and text2 becomes bodyText. In the second method obj becomes band, baseO becomes backdrop, text becomes headingText and text2 becomes carNameText. Reusing backdrop in both methods is deliberate, because the element is identical in each. I keep the single shadow variable that is reassigned for each text field. It is a short-lived handle and already well named, and splitting it would add noise without adding clarity.

I considered pulling the repeated shadow setup and the repeated backdrop construction into shared helpers, since the code clearly suggests it. I am not doing that here. It would change structure as well as names, and the request is specifically for a no-behaviour-change cleanup. That refactor can come later as its own step, where it will be easier to review. I also keep the existing pattern in the second method of declaring the band as null and then assigning it. I leave the existing comments unchanged, because they still describe the arithmetic correctly.

Every rename has to be applied consistently at each use. The easy ones to miss are the cross-references: the band's baseW in its own sx, the band's w in the heading's lx, the heading's lx copied to the car name, and the title's or heading's y and h2 feeding the second text's y. All of these are locals inside their methods, so nothing outside the file should depend on the names. Nothing else in the project needs to change.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that both notifications look exactly as before. That means the custom banner still appears only when a sprite is set, the heading and car name stay aligned to 40% of the band width, and the second text line still sits 8 units under the first.